In the garage paint menu, a color painted on one part alone does not reliably stick. For example, after painting only the head's primary color, paging to OVERALL and back (Q then E) can overwrite the saved head color. The saved color should stay exactly as painted, both after paging between parts and after the player quits and restarts. The test harness also needs a way to restart a game while keeping its saved data, so this can be verified.

In GarageMechColorMenu, LoadColor reads the target color from colorEvaluator and writes it into sliderR, sliderG and sliderB. Setting those values fires their value-changed events. Those events probably route to the parameterless ApplyColor, which applies targetColor. While the sliders are being set one channel at a time, that color is a half-loaded mix or reflects the wrong target, so simply showing a part's color while paging can save a color that was never chosen. Removing the slider listeners would break real user drags. Instead I'll add a loadingColor flag: LoadColor sets it to true around the three slider assignments and back to false afterward, and the parameterless ApplyColor skips the apply while the flag is set. The previews are still refreshed from the color profile afterward, as they are now.

To prove the fix holds across a restart, the tests need to boot without wiping prefs. TestGame.Boot and StartAt will take a restart argument. With it, Boot calls Application.Quit before booting the host and skips PlayerPrefs.DeleteAll. GarageTests.Open passes the argument through. The test paints the head primary on its own, taps Q then E, and asserts that the preview and mechBodyHeadColor0 are unchanged. It then reopens with restart, opens Paint, presses Tab, and checks that the head and torso prefs are still intact.